Every time the MFA setup page comes back into view, a brand-new authenticator key is generated. If a user scans the QR code, leaves the page to open their authenticator app, and then returns, the key they saved no longer matches. The key should stay the same for the life of the page.

Right now OnAppearing resets Busy, refreshes Online from Connectivity, loads secure storage, and then calls SetupMFA unconditionally. That means the key and its QR image get rebuilt on every appearance. This includes returning after switching to an authenticator app, so the secret the user just added is discarded. Both the class summary and the OnAppearing comment describe this regenerate-every-time behaviour.

I plan to keep the rest of OnAppearing as it is and guard SetupMFA so it only runs while KeyMFA is still null. That way the first appearance generates the key, and later ones reuse it. The connectivity and storage refresh still happen on every appearance. One edge case to check is whether SetupMFA can fail and leave KeyMFA null. If so, it will simply run again on the next appearance, which is acceptable. Both doc comments need updating to say "first appearance". A test should call OnAppearing twice and assert that KeyMFA is unchanged.